Saving a new contact opens a connection and a transaction, but if any step fails partway, the transaction is never rolled back and the connection stays open. That can leave partial data and leak connections. Failures should undo the work, release the connection, and still report the error.

Right now the method opens dc.Connection, begins a transaction, assigns it to dc.Transaction, inserts the contact with InsertOnSubmit and SubmitChanges, does some further work, then commits and closes the connection. None of this sits in a try block, so an exception from SubmitChanges or anything before Commit skips both the commit and the Close. The transaction is left dangling on an open connection, which probably gets held until the data context is collected.

I'll wrap the body from the insert through Commit in a try. The catch rolls back and rethrows with a bare throw, keeping the original stack. The finally clears dc.Transaction and closes the connection on every path. A test should force a failure after the insert and then check that no contact row remains, that the exception still reaches the caller, and that the connection is closed. On success, contact.ID should still be returned.